The footstep check throws when the player's ground reference is unset. It also throws when the nearby collider it picks has no parent, for example a networked object sitting at the scene root. In both cases the step should simply run to the end and keep the current footstep sound, instead of breaking the footstep update. Tests should cover both situations. Separately, the animator-speed lerp test should use a target above the starting speed, so that its name and checks clearly describe the ramp it exercises.

Today `Footsteps` calls `Physics.OverlapSphere` on `Player.local.ground.position` without checking `ground`, so an unset ground fails right there. Further down, once the upward raycast from below the player hits, the log line reads `colliderObject.name`. The non-weapon branch then goes straight to `colliderObject.transform.parent`. But `colliderObject` is only the last collider seen in the overlap loop, so it is null when nothing was found. And a collider at the scene root has no parent, which probably fails once `parent.gameObject` is touched.

I'll guard each spot rather than bail out of the step early. When ground is unset, the overlap gets an empty collider array, so `main` stays null and the raycasts still run. That keeps the "Fantasy Weapon" check working. The log uses a null-conditional on the name. The plain `else` becomes an `else if` that requires `colliderObject.IsNotNOC()` and a non-null parent. Everything else falls through and leaves `footstepName` at its previous value, which matches what already happens when neither component is found. I'll update the comments to say so.

The test extends the existing footstep scenario. It renames `lid`, moves it to the root and gives it a `NetworkedObject`. Then it sets `delayCheckup` to 30, calls `Step()`, and asserts the name stays "position.carpetwood". After that it nulls `Player.local.ground` and repeats the same call and check. Along the way I'm renaming the animator lerp test and retargeting it to 2. It asserts the speed is between 1.49 and 1.51 after 15 frames and the routine is still set. After 16 more frames it asserts the speed is exactly 2 and the routine has cleared.